The Java field wrappers under Com.Talvavel.Rfid cast `value` to int before every `JNIEnv.SetField` call: Count, Date, GMT, Hour, Interval, MaxTemperature, MinTemperature, Minute, Month, STDelay, Second, UpdateStatus, ValidCount and Year. Each of these fields is bound with the "I" descriptor, so the value is already an int and the cast does nothing. The casts add noise and trigger redundant-cast diagnostics. I want these setters to pass the value straight through, with no change in what gets written to the Java object. That keeps the bindings readable and the build output quieter.

Each setter follows the same pattern. It lazily resolves the field ID with `JNIEnv.GetFieldID (class_ref, "<Name>", "I")` and caches it in a static `_jfieldId`. It then calls `JNIEnv.SetField (Handle, id, (int) value)` inside an empty try/finally. The "I" descriptor tells me the Java side is a plain int. The C# properties are probably declared as int too, which would make the `(int)` cast an identity conversion that the compiler drops. It does not change which overload is chosen or what value reaches JNI. The only effect is clutter, and analyzers report it as a redundant cast.

The fix is to pass `value` directly in every setter. The other approach would be to keep the casts and suppress the diagnostic. That hides the noise but leaves fourteen pointless conversions in the source and keeps the warning switched off for real cases elsewhere. Removing the casts is the smaller and more honest change. The same cleanup is going on nearby: the `(bool) true` on the `Debug` constant and the unused `const string __id` locals in the Rfidbaseclass wrappers are being dropped. These setters should match that style.

The edge case I have to rule out is a property whose C# type is not int. With the cast gone, overload resolution on `JNIEnv.SetField` follows the property's declared type. If one of these were a long, the call would probably bind to a different overload than the "I" field expects. That could fail or misbehave at run time instead of at compile time. If it were an enum, the call might not compile at all. So before removing each cast I will check the property declaration, for example that `Year` and `STDelay` are really `int`. I will only drop the casts where that holds, and keep any cast that does real work. The getters appear untouched and do not need changing.

Nothing else in these setters should move. The lazy `GetFieldID` lookup against `class_ref`, the cached static IDs and the empty try/finally all stay as they are. The comment about looking up field IDs through `class_ref` rather than the runtime class still applies and stays. I also want to avoid reformatting or touching the getters, so the change reads as purely mechanical.

For verification, the first check is that the project compiles cleanly and the redundant-cast diagnostics on these setters go away with no new warnings. Behaviour should be pinned down by a round trip on a real Java instance. Assign distinctive values to each of the fourteen properties, including negative numbers and values near the int range limits such as `int.MinValue` and `int.MaxValue`. Then read each one back through its getter and confirm it matches. That would catch any setter that silently ended up on the wrong SetField overload or the wrong field ID.

I also want the round trip to cover a mix of fields, not just one, since they share a pattern but have separate cached IDs. Comparing each read-back against the value set for that specific property guards against copy-paste slips. One example would be a setter pointing at a neighbouring field's ID while editing many near-identical blocks.